In the settings window, most controls do nothing when used. The script buttons, the calibrate button, the graphic checkbox, the weather-okay interval, the colour button, the SMS checkbox and the credentials button all fail. Text messages are never sent, and their result is never reported. The SMS error banner on Form1 never clears. Separately, SMS alerts for Bell, Boost, MetroPCS, U.S. Cellular and Xfinity customers get no carrier gateway, so their messages cannot be delivered. Every control should respond as its caption promises, and every listed carrier should resolve to its gateway. Otherwise alerts about the roof silently never reach the user.

Form2 is a partial class split over several files. In this part, every event procedure is declared as a plain Private Sub with no Handles clause. That covers BackgroundWorker1_DoWork and RunWorkerCompleted, TimerSMSError_Tick, Button1_Click, CheckBoxSMS_Click, the two script buttons and their textbox hovers, failureCkbx_Click, btnCalibrate_Click, ckbxGraphic_CheckedChanged, numUpDnWxokay_ValueChanged and btnColor_Click. Nothing connects these to their controls, so they are dead code. DoWork never runs, so Sendmessage is never called even when CheckBoxSMS is checked. RunWorkerCompleted never reports to Form9 or Form1, and never resets Form4.testmessage. TimerSMSError never clears er11 or the Form1 message label. The other Form2 file has the same gap for internetckbx, btnSRO, ckbxSRO, TimerSROroof, TimerRetry, TimerRfColor and others, so the fix has to cover both files.

I'll add a Handles clause naming each control and event to each procedure. The alternative is AddHandler calls in a load routine. Handles matches how the rest of the project wires events: Form9, Form14 and Form16 each use Handles btnOK.Click or btnOk.Click, and Form1_Load uses Handles MyBase.Load. It also keeps each binding next to its procedure. Handles only compiles if each control is declared WithEvents. That is probably true of the designer fields, but it needs confirming for BackgroundWorker1, the timers and the dialogs.

The main risk is double firing. If the designer file or some load code already attaches any of these procedures with AddHandler, a Handles clause makes the procedure run twice. For CheckBoxSMS_Click, that means two warning boxes. For ckbxGraphic_CheckedChanged, the timer interval is set twice, which is harmless. For the script buttons, that means two file dialogs. I need to search for existing AddHandler calls before adding the clauses. Form1_Load calls Form2.btnConnectAscom_Click and btnMountConnect_Click directly, and that keeps working.

The second problem is in CarrierLookup. It compares carrierName with short names: "Bell", "Boost", "Metro", "U.S.Cellular" with no space, and "Xfinity". These are probably not the strings the carrier picker offers. When nothing matches, cellCarrierTemp keeps its previous value, so the message goes nowhere useful. I'll change these five to "Bell Canada", "Boost Mobile", "MetroPCS", "U.S. Cellular" and "Xfinity Mobile", and leave the gateway domains unchanged. The other direction, shortening the displayed names, would show less clear names to the user, so the lookup should follow the list. I still need to check the list's exact spelling, because comparisons are exact and case-sensitive. A carrier name saved in settings under an old short spelling would no longer resolve, so the saved value probably needs a look too. "Not Listed" still takes Form4.tboxNotListed.Text.

Some behaviours become live for the first time and deserve care. numUpDnWxokay_ValueChanged converts minutes to milliseconds, so 5 gives 300000. A value of 0 makes Interval raise, which the Try catches, and the earlier interval stays. ckbxGraphic_CheckedChanged reads sender.checked late-bound, and it will now fire on every programmatic change to Checked as well. failureCkbx_Click turns off Form3 and TimerRoofClose when unchecked. RunWorkerCompleted now clears Form4.testmessage after every run.

A test should check these things. Each control event runs its procedure exactly once. A checked CheckBoxSMS actually reaches Sendmessage through the worker. A test send shows Form9 with the success text. TimerSMSError clears er11 and the banner. CarrierLookup returns the expected domain for every carrier name in the list, including the five renamed ones, plus the "Not Listed" case.